Outline items that target a named destination do not give a usable page number. This covers a GoTo action whose destination is a string looked up in the catalog's /Names tree, and a /Dest that is a name looked up in the older catalog /Dests dictionary. Many real documents build their bookmarks this way, so `PageNumber` should resolve these items to the right page just as it does for explicit destination arrays. This must still hold after pages are reordered and the document is saved and reopened. Removing every outline item must still leave the document with no outlines.

The outline test builds a root with "One" and "Two", checks open/closed counts, moves a page with `MovePage(2, 0)`, saves, reopens, and checks titles, page numbers, flags and colour. Every destination there is a direct page array. Named destinations probably get no page at all, or get a stale one, because nothing follows the name into the catalog. There are two lookup paths to pin down. The modern one is an /A GoTo action whose /D is a `PdfString`, found in the /Names → /Dests name tree. The legacy one is a /Dest that is a `PdfName`, found in catalog /Dests, where the value can be a dictionary wrapping the real array under /D.

The resolver should return the target page object and let the existing page-number lookup turn it into an index. That way reordering after `MovePage` is handled the same as for direct arrays, with no number stored at creation. The name tree in the test keeps its leaf behind /Kids as an indirect object made with `AddObject`. That forces the resolver to walk kids and dereference them rather than read /Names only at the top. The legacy value is a dictionary holding /D, not a bare array, so both shapes need handling. A string or name that cannot be found should still give null rather than throw.

For the test, I append "Named" and "Legacy" to the root. The named one targets `GetPage(3)` and the legacy one targets `GetPage(2)`, both with /Fit. I then assert all four titles and the page numbers 2, 1, 1, 3 after the move and reload. The cleanup should remove every top item in a loop instead of only the first two. After that, `HasOutlines` must be false and /Count must be gone from the root.